Two test fixtures each have their own copy of the code that loads the shipped CampaignsV1.json, edits its campaigns array, and serialises it for the PlayerPrefs "Campaigns" entry. Tests should build that edited campaigns progress through one shared path, so the two copies cannot drift apart.

Right now the prefs-file builder has a private CampaignsDocument(Action<JsonArray>). It reads Resources/Campaigns/CampaignsV1.json from AppContext.BaseDirectory, hands document["campaigns"].AsArray() to the edit, and returns ToJsonString(). It uses this for both the "Campaigns" string and the "Campaigns.Remote." + remoteOf string. A second fixture's Prefs(Action<JsonArray>) inlines the same three lines. If the resource path or the document shape changes, both places have to be fixed by hand.

I'll put that logic in one small static helper class in the shared test-support file, next to the static reset code. That file then needs System, System.IO and System.Text.Json.Nodes. I'm choosing a standalone helper over making one fixture's method visible to the other because neither fixture should depend on the other. Both callers switch to the helper and the private method goes away. Nothing in behaviour changes, so the existing tests that read those prefs should pass unchanged.